After the canvas view is reset to 100 %, the zoom label and grid say 100 %, but the next mouse-wheel zoom carries on from the old zoom factor instead of from 100 %. Scrolling after a reset should zoom relative to 100 %, with the internal factor and the canvas scale agreeing with what the view shows. Otherwise zoom jumps unexpectedly and the displayed percentage cannot be trusted.

In OperationControll, the reset path InitGridBack sets the scale-line and UIMeasuring widths back to 1 and sets the label to "100". It never touches the static scaleVaule. ScaleCanvas(2) leaves scaleVaule at 2, so after a reset the next wheel step probably computes from 2, and the canvas lurches to a size that does not match the label. The simplest fix that keeps state consistent is to set scaleVaule to 1 inside InitGridBack, next to the other 100 % resets. That is better than having the wheel handler guess a reset happened, because every other consumer of scaleVaule, such as the 1f / scaleVaule line width, also needs the reset value. In the same class, the second endpoint of the scale line in the drag branch is built in scale-line space but stored as a world point. I'll pass it back through LinePointToPoint so that both vectors share one space.

The test zooms to 2 with ScaleCanvas, resets, then steps twice with the scroll axis at 0.25. It asserts that scaleVaule and screenNodeParent.localScale.x both read 1.5. It needs a screen node with DrawLineMesh, UIMeasuring and the palette in place so the reset runs. The axis must be zeroed in a finally block so later tests are not affected.